The reward weapon panel does nothing when the player buys the weapon it offers. The buy handler, the model display, the settle effects and the map reload are all empty, so a purchase leaves the weapon locked, the buy buttons on screen and no model at the model point. The buy listener also names `quaroLio` where the namespace is `quarolio`. Buying from this panel should give the player the weapon, hide the buy controls, show the weapon's model, play the settle effects and mark the map for a refresh.

Right now `OnInit` stores the reward box view but never keeps the `weaponId` it is given. `OnClickBuy`, `CreatWeaponModel`, `PlaySettleFx` and `ReloadMap` are empty bodies. The buy button's listener works out the affordability number as owned first-fruit props minus `ShopWeaponUI.curWeaponPropNum`, but it reaches that through `quaroLio`. Every other reference uses `quarolio`, so I correct the casing there. Because the panel never remembers which weapon it was opened for, no later handler can act on it. So the first step is to assign `this.weaponId` in `OnInit`.

With the id stored, `OnClickBuy` unlocks the weapon through `DataManager.Manager<WeaponCenter>().UnlockWeapon`. It then hides `go_Buy` and `btn`, since the player now owns the weapon, and calls `CreatWeaponModel`. The buy-side code in `SuggestToBuyInfo` reaches the centre through `Singleton<WeaponCenter>.Instance`, so I still need to check that both routes give the same instance. Otherwise the unlock could land somewhere the backpack never reads.

`CreatWeaponModel` can run more than once, so it first destroys any existing `goWeapon` before instantiating a new one under `point_Model`. For the prefab it looks up the weapon's resource row with `GetWeaponResByid` and uses its `prefabName`. If there is no row, it falls back to `"weapon/" + weaponId`. `PlaySettleFx` turns on `go_fx_left` and `go_fx_right`. `ReloadMap` sets `GlobalData.RefreshMap`, so the map reloads on its own schedule instead of this panel rebuilding it.

A test should check four things. After `OnClickBuy`, the weapon reads as unlocked and both buy controls are inactive. Calling the model creation twice leaves exactly one model under the model point. A weapon without a resource row still loads through the fallback path. `ReloadMap` raises the refresh flag.